The animal group script still builds its strings through the Boo runtime library: the debug print of the consumable name and every animation cross-fade name ("<animal> Corriendo" and "Idle <animal>") go through Boo's runtime addition helper, and the file imports the Boo namespace. This keeps a dependency on a scripting runtime the project no longer wants to carry, so the script cannot compile without that assembly. The script should build with plain C# and no Boo reference at all. The animation state names and log text it produces must stay exactly the same.

Right now GrupoAnimales imports Boo.Lang and routes every string join through Boo.Lang.Runtime.RuntimeServices.op_Addition. There are two groups of uses. One is the print inside the coroutine that spawns the animal's consumable, which logs "nombreConsumibleAnimal=" followed by the name. The other is the set of CrossFade calls on animAnimal. When the animal flees, it fades to animal.name followed by " Corriendo". When it calms down, it fades to "Idle " followed by animal.name. These appear in two nearly identical blocks, each with a field-of-view branch and a scared branch, and the blend times are 0f, 0.3f and 0.1f. None of these joins needs a dynamic runtime, but while they go through it, the script stays tied to the Boo assembly.

The fix is to use the ordinary C# + operator for each join and drop the using directive. I'm not wrapping the helper in a small local utility that keeps the same call shape, because that would leave an odd indirection behind for no benefit. Every operand here is already a string or something C# concatenates directly. The same pattern shows up in other scripts: the General partials, GuardarElementoRompible and GuardarTransformElemento. Those get the same treatment so the Boo reference can go away everywhere, not just in this file.

The key edge case is that the resulting text must match exactly. Animator state names are looked up by string, so "Idle " + animal.name has to give the same state name as before, including the single space and its position. For two strings I expect Boo's addition and C# + to produce the same result. Where a number is involved, such as the int identifiers in the save scripts or the counter in the knowledge label, C# + calls ToString on the value. I believe Boo's helper does the same, but I want to confirm that formatting for any non-string operand before relying on it. That matters most for the PlayerPrefs keys in the other files, since a changed key would quietly orphan saved data. Null handling is probably harmless: C# treats a null string as empty when concatenating.

After removing the using directive, I need to check that nothing else in this file relied on the Boo.Lang namespace, for example an unqualified type name that resolved into it. System.Collections stays, because the WaitForSeconds coroutine still needs IEnumerator. Across the project, every remaining reference to Boo.Lang or RuntimeServices has to be found and converted. Otherwise the assembly reference can't be removed and the build will break in whichever file is missed.

I'm leaving behaviour alone otherwise. The flag handling, the blend times, the layer and normalized-time arguments, and the toggling of campoDeVision stay exactly as they are. This change only concerns how the strings are built.

To verify it, the project should compile with the Boo assembly absent. For a sample animal name, a check should confirm that the fleeing and calm branches request exactly "<name> Corriendo" and "Idle <name>", and that the consumable log line reads "nombreConsumibleAnimal=<name>". For the save scripts, the generated PlayerPrefs keys for a known identifier should be compared against the previous format, so data saved before the change still loads.